The chef garden close confirmation and tiers map popups configure their showing behaviour with option names that the showing behaviour flags do not define. Those screens cannot be set up until the names exist, each meaning the same as an option already there.

The flags enum in BB.UI.ShowingBehavior already has aliases that reuse other members' values. For example, BlockViewInput equals LockInput, WaitForShow equals AwaitShowing, WaitForHide equals AnimatedHide, and Ui equals ShowOverlay. The new popups ask for OverlayUI, BackgroundUI, DismissOnGlobalBackButtonIfFillBackButtonParameters, KeepBackgroundUIIfFullscreen, HideOthers and ShowOthers, and none of those are defined. No showing behaviour reads these names on their own. So instead of giving them fresh bits and teaching the behaviour code about them, I map each one onto an existing member. OverlayUI and BackgroundUI take the overlay and deferred-delayed values. HideOthers and ShowOthers reuse HideCurrent and WithRestoreTopmostPopup. The last two take CloseRunningState and ShowActive, the way the chef options do.

Because these are pure aliases, the enum's bit layout stays the same and nothing that serialises or switches on the values is affected. One catch is that ToString or Enum.GetName on a shared value may return either name, so logs could show an alias. I still need to check the popup configuration files that use these names. A test should assert that each alias equals its target value and that a popup built with the new names behaves the same as one built with the originals.